The Angular generator's union-type naming code declares its union kind (oneOf, anyOf or allOf) with an enum called ParameterLocation2. That name suggests a parameter location and an unclear second version. Anyone reading the union logic has to stop and work out why a "parameter location" decides whether a schema is oneOf or anyOf. The enum should have a name that says it describes schema composition. Generated output must not change.

Today GenerateUnionTypeName checks whether the schema has OneOf, AnyOf or AllOf members and stores the result in a ParameterLocation2 variable. It then branches on ParameterLocation2.AnyOf and ParameterLocation2.OneOf to collapse single-member unions and to look for the object-plus-array expansion pattern. The logic is sound, but the type name misleads. The enum's doc comment contrasts it with Abstractions.ParamKind, and it also carries members such as Path and Query, so it reads as a parameter concept. I will rename the type to CompositionKind in place rather than add a second enum. A second enum would leave two near-duplicate types and force conversions at every boundary.

A rename touches every user. RegisterUnionType and SchemaModelBuilder (ProcessUnionType, its call sites, and the ternary that picks the kind) change the same way. So do the Heading property and its backing field in App.Documents, and the ParamKind doc comment that names the old enum. I will do a project-wide search to catch any remaining references, including ones in comments. I am not changing any member names or values, so the branching and the expansion checks keep the same conditions. A successful build, plus existing tests that compare generated union names and types for oneOf, anyOf and allOf schemas, should show that the output is identical.